In ShurikenShooting, the variable that holds the newly spawned projectile is called prefabInstNeg, and "Neg" means nothing here. Readers may look for a negative or mirrored counterpart that does not exist. The name should say plainly what the variable holds. Firing behaviour must stay exactly the same.

When the right-hand fire action goes down, ShurikenShooting instantiates projectile at the pose of pointForInstantiation. It then adds force along the new object's forward axis, scaled by speed. The local that holds the result is named prefabInstNeg. The "Neg" suffix is unclear: nothing in this method negates a direction or picks an opposite side, so the name misleads. It is a local name only, so renaming it to prefabInstance changes no behaviour. The spawn position, the rotation, the force direction and the magnitude all stay the same.

The same snippet, with the same odd name, sits in Instantiation (left hand) and in FruitCannon (random fruit). I will rename it in all three so the copies stay alike. Pulling the spawn-and-push step into a shared helper would also work, but that is a bigger change than a readability fix needs. No test is needed beyond checking that a press still launches one projectile forward.